The shared base class for the component tests is hard to read. Its helpers have one-letter names (N, M, R), parameters like o, v, c and mats, and dense one-line bodies that pack several statements together. Anyone reading a test has to go back to the base class to learn what N or Grid produces. I want the helpers given descriptive names and readable bodies, with exactly the same behaviour. Call sites in the test classes and the components example should follow, so the suite reads clearly and stays easy to extend.

The base class ComponentTest gives the tests a few helpers. N creates an inactive GameObject, parents it without keeping world position, adds the requested component types and records it in _made so Dispose can destroy it. M builds on N by adding a MeshFilter and MeshRenderer, then assigns the mesh and shared materials. R makes a RectTransform of a given size and adds more components. Set writes a private field by reflection, walking up the base types. Frames steps the engine at 0.1 seconds per frame. Near asserts that two vectors are within 1e-3. Grid builds a flat c by c mesh on the XZ plane.

Nothing is functionally broken. The problem is readability: single-letter method and parameter names, and loops and statements crammed onto one line. This is a test base used across several test classes, so the terse style spreads into every test that calls N(...) or M(...). I'll rename to intent-revealing names: NewObject, NewMeshObject, NewRectObject and GridMesh. Set, Frames, Near and Dispose already have clear enough names, so only their parameters and layout change. Every loop and conditional gets a braced, multi-line body.

The main risk is changing behaviour while rewriting. In the grid builder, the vertex formula origin + (i % rowLength, 0, i / rowLength) / cells must stay integer division before the vector divide. The triangle corner must remain cell / cells * rowLength + cell % cells. The six-index winding order corner, corner+rowLength, corner+1, corner+1, corner+rowLength, corner+rowLength+1 has to stay as it is, because tests that check mirrored winding depend on it. I can move the Mesh construction after the arrays are filled, since nothing reads it earlier. Dispose keeps its null check because destroyed objects compare equal to null. Set keeps walking base types and using the null-conditional on GetField, so a type without the field is skipped silently. NewObject must keep calling SetActive(false) before parenting and adding components, so Awake or OnEnable don't fire early.

Unity components have a gameObject property, so naming a local gameObject inside a non-MonoBehaviour class is fine here because ComponentTest isn't a Component. The renamed Dispose loop variable has the same name and is also fine.

Because these are protected members, every subclass must be updated in the same change. MeshToolTests uses N, M and Grid inside its Root helper and in its tests. VuforiaAndDataTests uses M and N. Other test classes probably use R and need a look. The components example program has its own N, M, Grid, P, F and S helpers and the V3 and Obj aliases, so I'll give it the same treatment so both read alike. While I'm in MeshToolTests, a small grid builder with upward normals and mirrored tangents (w = -1) fits naturally next to GridMesh.

For verification, no new assertions are needed. The existing suite is the check: combining children into one submesh per material should still see 12 vertices and 12 and 6 indices, mirrored winding still flips, and the mask and turn-off behaviour tests should pass unchanged. If the grid math or the activation order drifted, those counts and winding checks would catch it.